Recipients built from Outlook contacts are tagged with "phone" or "email" recipient types. The unified-messaging recipient type does not work that way: it distinguishes main and copy recipients. Contacts resolved by phone or fax number should become main recipients, and contacts resolved only by e-mail should become copy recipients, so that built UM items address people correctly.

When a contact resolves, the builder assigns a recipient type. A phone number from the counter loop or a fax number from Try_Get_FaxNumber gets XsDnRecipientType.Phone. The e-mail fallback in Try_Get_EMail gets XsDnRecipientType.Email. Those values describe the channel, while the recipient type is meant to describe the addressing role. The enum probably exposes To and Cc for this; I still need to confirm which members it actually defines. I'll map every number-based match to To and the e-mail-only fallback to Cc. I won't add a separate channel field, because Number versus EMail already tells the channel apart.

The sibling builder sets the type unconditionally, even when no number is accepted. It needs the same switch to To, and its comment mentioning Phone should be reworded. Here the type is set only inside the callbacks, so a contact with nothing usable keeps its previous type. Tests should cover four cases: a phone number gives To, a fax-only contact gives To, an e-mail-only contact gives Cc, and an empty contact leaves the type unchanged.